The flying-paper animation hangs off two callbacks with meaningless names. After the first iTween flight the clone gets "doSomething", and after the second it gets "de". Anyone reading TouchScript or flyingPaperScript can't tell what either step does without tracing both files. The two-stage flight should read plainly: the first stage moves the paper toward its stack and the second lands it there. Behaviour must stay exactly the same, because a paper that never reaches the stack breaks the game.

TouchScript spawns a paper clone in four branches and starts an iTween.MoveTo toward targetVector over sendingTime with linear easing. Each one names "doSomething" as the oncomplete message on the clone. In flyingPaperScript, doSomething starts a second 0.15-second MoveTo to lastPos.position and names "de" as its oncomplete. Per its comment, de adds the paper, using flyingNumber as the texture index, before the object is destroyed. The logic works. The trouble is that the names hide the sequence, and one existing comment in TouchScript even repeats the "calls doSomething" wording.

I'm renaming doSomething to flyToStack and de to landOnStack so the chain describes itself. iTween dispatches these callbacks by string through SendMessage, so the compiler won't catch a mismatch. A missed string would fail silently at runtime and the paper would stop mid-flight. That means I have to update, in the same change, the oncomplete string in all four MoveTo calls in TouchScript, the "de" string inside flyToStack, and the comment that names the callback. I'm keeping the callbacks as private methods invoked by message, not switching to direct calls, because iTween's oncomplete model needs the string hook and changing that goes beyond a rename. Before finishing I still need to search the project for any other "doSomething" or "de" strings aimed at these objects, including other scripts and any Invoke or SendMessage calls.

There's no automated coverage for this. The check is in play mode: trigger each of the four spawn branches and confirm that every clone finishes both legs, that the paper gets added with the right texture for its flyingNumber, and that the clone is destroyed afterward.